Some screens pick their CAD button panel by names such as All, Select, Standard, DisPlay, PanMode, ExceptPan, LineAndPoint, SaveALL, Small and DispDisp. The panel-type enum in ObveDex.Mobile.App lacks these names, so those screens cannot compile. Each name should resolve to a suitable existing panel.

The panel-type enum in the ObveDex.Mobile.App namespace lists its panel kinds, including WideCadButton, WideCadButtonRotation and TinyCadButton. Screens probably refer to it by older, screen-oriented names, and none of those exist as members, so the references fail. I don't want to add real new panel kinds or touch the panel-building code. Instead I'll declare each screen-side name as an alias for an existing value. Map screens that can rotate (All, Select) get WideCadButtonRotation. The wide views (Standard, DisPlay, PanMode) get WideCadButton. The small Cogo map and its variants (ExceptPan, LineAndPoint, SaveALL, Small, DispDisp) get TinyCadButton.

Because the aliases share values with existing members, a switch on this enum can't list both an alias and its target as separate cases; I should check callers for that. Enum.ToString on these values may also return an unexpected name, so any code that persists or compares names needs a look. A test should check that each alias equals its intended panel value.